After I cancel a download, the progress display can still update once more, because the last progress line is reported late. Also, clicking "open saved file" before any download has happened causes an error. Cancelled downloads should stay silent after the cancel, and opening the folder with nothing saved should do nothing.

Download reads ffmpeg's output line by line and, whenever sizePattern matches, parses the bitrate and reports progress. ffmpeg ends its progress lines with \r and not \n. That means the reader probably hands over the final progress line only when the stream ends, and that can be after the cancel method has swapped downloading to null and killed the process. So a stale progress report arrives after a cancel, which breaks the documented promise that a cancelled download ends without a message. I'll gate the size handling on downloading still being this ffmpeg process. That is a cheap check at the point where the report is made, and a second Interlocked call isn't needed. lastLine still updates either way, so whatever end-of-run logic uses it is untouched. It needs a look whether that logic also has to stay quiet on cancel.

OpenSavedFilePath passes savedFilePath straight to Process.Start. Before any download it is null, which probably throws. I'll return early in that case and document it. Tests should check that no progress arrives after a cancel and that opening with no saved path does nothing.